The shared tab base classes in the framing configuration dialog carry things only some tabs need. Every tab provider exposes a header colour, and the custom-join view model base stores constructor arguments it never reads and offers an empty property-changed hook. This makes the bases harder to understand and misleads anyone writing a new tab. The rotatable connection tabs should keep their coloured headers and property-change handling exactly as they behave now.

RuleParameterProviderBase currently holds CustomTabHeaderColor, and its summary describes a tab as rows, caption and header colour. CustomJoinVmBase keeps _typesFilter, _extendEndsEnabled, _eventAggregator and _openingType in its constructor, and it declares an empty virtual PropertyChangedMy, which RotatableConnectionBaseVM overrides. I believe the header colour and that hook are probably only meaningful for the rotatable connection tabs. So I plan to move CustomTabHeaderColor, with its backing field and SetProperty setter, into RotatableConnectionBaseVM. That class also needs the CommonControls TreeConfiguration using. Its PropertyChangedMy changes from override to virtual so that it becomes the root declaration there. I then remove the hook, the four unused fields and the System.ComponentModel using from CustomJoinVmBase, and I trim the provider's summary.

I considered leaving the colour on the provider base as a harmless default. But then every tab carries state it never sets, so I prefer to put it where it is used. The risk is other subclasses. I still need to search for any other class that overrides PropertyChangedMy or calls it through a CustomJoinVmBase reference. I also need to check every XAML binding or code that sets CustomTabHeaderColor on a type that is not a RotatableConnectionBaseVM. Such a binding would now fail quietly, and such code would fail to compile. A test should check that rotatable connection tabs still show their header colour and still react to FreeEndType and ruleVJoinType changes.